The accounting system dialog should close only when its record is really saved. When the save fails, for example because the key is missing, the dialog should stay open and keep what the user typed, so they can fix it and try again without re-entering everything.

Right now the OK click handler starts from a result of OK, probably preset by the button's DialogResult property. It then drops back to None when CLS_AccountingSystemBAL.Save returns zero or less, or when it throws. Closing is the default, and staying open depends on every failure path undoing it, which is fragile. I'm reversing that. The result stays None unless Save returns more than zero, and only then do I set DialogResult.OK. The Catch branch keeps showing the message and setting None. I prefer this to adding more reset paths, because "open unless saved" is the rule we actually want.

Many other dialogs use the same pattern, and they change the same way. Dialogs whose save returns nothing set OK explicitly when they succeed. The OK button's DialogResult in the designer probably also has to be cleared, or it will still preset OK. That still needs a look. A test should check two things. After clicking OK without a key, the form has not closed, its result is None, and the typed name and description are still there. After the key is filled in, OK closes the form with OK.